The launcher accepts a `--verify` command-line option, but starting with it does not run a verification. It should run one full file verify automatically once the first check reports the session ready. That way users and scripts can repair installs without clicking.

The session-result handler already has a one-shot pattern. When the auto-start option is set and `_autoStarted` is false, it logs in via `Play` on the first suitable result. After that it releases `_afterStop`. Nothing acts on `_options.Verify`, so the flag has no effect today. I'll mirror the auto-start approach. I'll add an `_autoVerified` guard and call `Verify()` only when the result's state is `SessionState.Ready`. The guard matters because later Ready results, including the one a verify itself produces, must not re-trigger it. Otherwise it loops forever. Hooking the call into the result path, not page-ready, means the verify waits for the initial check to finish instead of racing it.

Verify reports progress from a pool thread. The host's `PostToPage` therefore has to marshal to the window thread with `BeginInvoke` when `InvokeRequired`, because CoreWebView2 only answers on its own thread. A test should run with `--verify` against a published channel and pump until a verify message arrives and nothing is running. It should then assert three things: the check emitted an "Index" progress phase, exactly one verify message came back with ok true, and the final state is Ready.